Many property doc comments in the restaurant-zone view model (ZrName, ZrId, GerantNom, OpeningHours, IsPrecommande and others) close their summary with a misspelled `</summmary>` tag. The XML in those comments is therefore badly formed. The build reports documentation warnings for each one, and the property descriptions never reach IntelliSense or the generated documentation file. Every property summary in this file should be well-formed XML, so the documentation builds cleanly and the text shows up where developers expect it. This belongs with the doc-comment cleanup going on in the other view models.

Each public property in this view model follows the same shape: a private backing field with a default value, then a doc comment that opens with `///<summary>`, says "Gets or sets the value of the property", and points to the matching `_PROPERTYNAME` constant with a `<see cref>`. The comment is meant to close with `</summary>`, but every instance I'm looking at closes with `///</summmary>`, which has three m's. So the opening `<summary>` never gets a matching end tag.

That matters because the compiler parses `///` comments as XML when it produces the documentation file. A mismatched end tag makes the whole comment badly formed. The compiler then probably emits a badly-formed-XML warning per property and drops the member's documentation, so the `<see cref>` link to the `_PROPERTYNAME` constant is lost too. With around two dozen properties this produces a lot of warnings. If the project ever treats warnings as errors, this becomes a build break.

The fix is simply to spell the closing tag correctly as `/// </summary>` on each of these properties. I could suppress the warning for the file, delete the comments, or switch the properties to some inherited documentation. Suppressing would hide real problems elsewhere. Deleting would throw away the useful cref to the property-name constant. Nothing here inherits meaningful docs from a base member. Correcting the tag keeps the intended text and makes it valid. I'll write the closing line with a space after the slashes. That matches the `/// </summary>` form being settled on in the sibling view models, where stray attributes such as `</summary id="method1">` are being stripped and a custom `<BScalaire_…>` wrapper is being removed from the summary. I'm leaving the opening `///<summary>` lines alone. They are valid XML, and changing them doesn't help the goal.

Edge cases are mostly about completeness. The misspelling repeats mechanically, so I need to search the whole file, and probably the whole project, for `summmary` rather than trusting that I found every property by eye. Some comments may have other defects next to this one, such as an unclosed `<see>` or a stray attribute. A single fix would not make those comments well-formed, so I should read each corrected block in full. I also need to make sure the cref targets such as `ZRItemListViewBackGroundColor_PROPERTYNAME` and `HoraireFermeturePrecommandeFormat_PROPERTYNAME` actually exist. Once the XML parses, a wrong cref would surface as a different warning.

Nothing else in the file needs to change. Property getters, setters, defaults and names such as the oddly spelled `IsArticificiel` stay exactly as they are, because renaming them would break bindings. The other view models are getting their own comment fixes alongside this. Whether the same typo appears in files I haven't touched yet still needs a look.

For verification, the meaningful check is a build with XML documentation output enabled. That build should report no badly-formed-XML warnings for this file, and the emitted documentation should contain a summary entry for each of these properties with its cref resolved. Behavior can't change because only comments are touched, so existing tests should pass unchanged. A simple guard, such as a search in CI that fails on `</summmary>` or on `</summary ` followed by attributes, would keep the problem from coming back.